The test fixture brings the app up in its own way. It sets the network's config by hand and then reads IxsaZoApplication.Instance. The real host (examples/Start) does it differently: it builds its Application and runs OnCreate. The tests should start the app exactly as the host does, so that they exercise the real startup path and catch problems in it.

Right now ServiceFixture.InitializeAsync starts the replacement streaming server and exports its BaseUrl through the environment variable. It then assigns Config.Instance a new IxsaZo.Android.CR.Config and grabs IxsaZoApplication.Instance before waiting up to 60 seconds for WaitForReady. That copies one step of startup, the config assignment, and skips whatever else the host's Application and OnCreate do. If startup changes, the tests quietly fall out of step with it. The better fix is to construct the host's own type, IxsaZo.Start.Host, and call StartApplication. Copying more steps into the fixture would drift again. I pass a no-op callback to the constructor because the fixture has nothing to act on there.

I keep the Host on a property so tests can reach it, as they already reach App. The ordering still matters. The base URL must be in the environment before StartApplication runs. IxsaZoApplication.Instance is probably populated by that call. That needs checking, and so does whether StartApplication still sets Config.Instance itself. The test should pin down that App becomes ready through the host path within the existing timeout. The doc comment must now say the app is started the way examples/Start starts it.